The web worklist plug-in's settings view is built on WPF controls. The host's plug-in interface now expects a Xamarin.Forms view, so the plug-in no longer fits the host. It should build against the Xamarin.Forms host and show the same settings page as before:

- URL and username are editable and bound.
- The password is entered in a masked field and reaches the stored Password on every keystroke.
- The stored password shows back in that field.
- The connectivity setting is displayed.
- The labels carry their localized texts.

Requests the plug-in sends must keep the right operation and protocol.

Today InitializeUserControl creates viewTouchPlug, sets its DataContext to this view, and binds the controls. txtUrl and txtUsername use TextBox.TextProperty. txtPassword gets a PasswordChanged handler plus PasswordHelper.PasswordProperty. txtConnectivity uses ContentControl.ContentProperty. The four labels get their text through Content. UserControl returns a WPF UserControl.

The plug-in interface now declares Xamarin.Forms.View for UserControl, and viewTouchPlug is becoming a ContentView. PasswordHelper now registers BindableProperty attached properties that work on an Entry. So this file has to follow, and nothing here compiles until it does.

The move is mostly one-to-one:
- DataContext becomes BindingContext.
- The WPF Binding becomes the Xamarin.Forms Binding, still built from FIELDS member names.
- TextBox.TextProperty becomes Entry.TextProperty.
- The connectivity display binds Label.TextProperty.
- The labels take Text.
- The password field's TextChanged drives PasswordChanged, which reads txtPassword.Text instead of Password.

PasswordChanged keeps its (object, object) signature. Contravariance should let it attach to the TextChanged event without a wrapper, which I want to confirm at compile time. The comment about PasswordBox not being a dependency property describes the old control; I should check whether it still reads correctly.

The request object also needs attention. t.Operation and t.Protocol are typed in Cyrinor.tools, while operation and _settings.Connectivity come from the plugin-side enums. Once those enums grow members, the assignments no longer line up, so I cast explicitly to Cyrinor.tools.OPERATION and PROTOCOL. I prefer that to a mapping switch because the values are meant to coincide. That assumption needs a look: the tools enums must carry the same numeric values as GET=1, SEND=2, DICOM=1, http=2 and NONE=3. Otherwise a cast silently produces the wrong operation or protocol.

There are three edge cases.
- Password feedback loop. Writing the bound Password into the Entry must not re-enter PasswordChanged and write back. PasswordHelper unhooks its handler while writing, but my handler on TextChanged is separate. I need to check that the round trip settles and does not keep raising property changes.
- Connectivity display. Connectivity is an enum bound to a string property. I should check that it displays as its member name rather than empty.
- Binding paths. These remain FIELDS names resolved against this class, so a rename still breaks them silently.

Tests should pin down several things:
- Editing Url and Username in the Entries updates the properties.
- Typing in txtPassword sets Password on each change.
- Setting Password from settings shows it in the Entry without looping.
- The connectivity label reflects the setting.
- The labels carry lblUsername, lblPassword, lblUrl and lblConnectivity.
- Each plugin operation and connectivity value maps to the intended Cyrinor.tools value.